Each window test fixture (Device007, Program007, AMLIDE) carries its own private copy of the reflection and message-pump helpers. The copies have already drifted: different binding flags, and static calls in some but not others. I want one shared set of helpers that every fixture uses the same way, so tests stop diverging.

In the Device007 fixture, Get reads a field using only NonPublic | Instance. Call invokes an instance method and returns its result. Pump runs Application.DoEvents with a 20 ms sleep until a condition holds or 10000 ms pass. Program007 has near-identical copies, but its versions also accept Static, and its Call takes a Type as the target to reach a static method. AMLIDE's Get adds Public. I am folding them into one internal static class, Ui, in the INControl.Tests namespace, which each fixture pulls in with using static. I am keeping the fixtures' call sites unchanged rather than renaming things.

The shared versions take the union of the flags: Get uses NonPublic, Public, Instance and Static. Call treats a Type target as a static call and returns object, which covers both the void and the object uses. The wider flags could in theory resolve a name to a different member than before. Since field names are probably unique per class, that is unlikely to matter, but it is worth a look. AMLIDE's Set keeps its own narrower copy for now. The existing window tests should still pass unchanged, which is what the change must pin down.